The party test stops too early. It checks only that the party item on Yoosung's last evening opens the RfaParty scene, that starting the party reaches the visual novel, and what the first line of the normal ending says. Nothing checks what happens once an ending is over. The game should return to ModeSelect with the right ending recorded. After the normal ending the extras should open and the after-endings should stay closed. A full party of ten guests should give the good ending and open Yoosung's after-ending. We also want a check that a first-time room's tagged line can win an hourglass.

Today ThePartyRoomOpensTheRfaPartyAndItsEnding builds a player after the prologue, saves Yoosung's route, sets the clock to day 11 at 19, creates the archive script of the first room in CHATROOM_LIST.YOOSUNG2_4, and saves LTGuest. It then opens day 11, clicks the party item and the popup's OK, and asserts the RfaParty scene. It starts the party and reads the first line, "Thank you for coming to the party." No guests were ever invited, so this is always the normal ending. The test also ends after that first line, so nothing shows that the ending completes or what it unlocks.

I want a second scenario, a party where all ten guests come. The setup is long and the same in both cases, so I'll pull it into a static helper, StartTheParty(int guests). It invites the first N guests by unlocking their emails with UnlockEmailsByGuestIds over Enumerable.Range(0, guests). It rates every email 100 so each guest comes, and saves LTGuest as before. In the RfaParty scene each arriving guest probably needs the guest display's continue button pressed once before the start button can be used. So the helper clicks continue once per guest and then startPartyButton, and asserts VisualNovel. With zero guests the loop does nothing and the flow matches today's test. That keeps the existing test behaving as before.

I could instead write a second test that copies the setup, or fake the ending by setting the player's ending fields directly. Copying would let the two drift apart. Setting the fields would skip the very path we want covered: emails, ratings, guest arrivals and the ending chosen from them. Rating the emails at 100 is probably more than the threshold needs. It takes the attendance roll out of the test, so the outcome doesn't depend on chance.

The normal-ending test goes past the first line. It clicks next twice with waits and expects ModeSelect. It checks that User.NRC reads "00010", which probably marks Yoosung's slot. It checks that extraButton is interactable and afterEndingButton is not. The ten-guest test expects the first line "Everyone came to the party. Thank you!". It follows the same two clicks back to ModeSelect and expects RC to read "00010". From there it opens the after-endings and asserts AfterEnding. It also checks that Yoosung's after-ending view button is interactable. I still need to confirm that the ten guest ids line up with the emails the good ending counts. I also need to confirm the two-click sequence really reaches ModeSelect within the waits.

The hourglass test is random. The summary I'll write for it says each tagged line of the first room wins three times in ten on a first play. So one new player can easily win nothing. I'll loop over up to 20 fresh players. Each one sets the clock to day 1, plays room 0, answers "I'm sleepy.", and finishes. The loop stops as soon as hourGlassAmountText is not "0". Before each play I record the player's Hourglass count. After the loop I assert a win happened, exit the results, and assert the balance went up by exactly the number shown. Running twenty tries makes a run with no win very unlikely, though it can still happen. I keep that bound explicit so the test can't loop forever.

Each test ends with Assert.Empty(Game.Exceptions), like the rest of the file. Together the tests pin down that the guest count decides which ending plays and that each ending sets the right record. They also pin the NRC/RC values and which ModeSelect buttons are open, and that the hourglasses shown in the results are the ones the player actually receives.